The doc comment on AddWithOverwriteAsync never says what removeScriptModeErrorBlocks does on this path. A caller reading it would expect script-mode error blocks to be dropped from pasted screens. The comment should state plainly what the flag does here, so callers are not misled.

AddWithOverwriteAsync takes a removeScriptModeErrorBlocks parameter, and its summary talks only about new unique ids, screen and folder numbering, and shifting items at and after startingOrder. The copied objects here are the screens' objects. Script blocks are probably held by the script service and keyed by screen rather than carried inside the copy, though that ownership still needs a look before I commit to the wording. If it holds, the flag has nothing to filter on this path, and the summary gives no hint of that.

I only want to fix the documentation, so I am not going to drop the parameter or add filtering. The signature probably matches sibling paste methods where the flag does matter, and changing it would touch callers. The fix is one added sentence in the summary saying the copy has no script blocks, so the flag finds none to leave out here. No behaviour changes and no test is needed.